The game ships in six languages (French, English, Italian, Spanish, German, Dutch). Nothing checks that each message, object name, info text, and menu message actually has text in every language. So a missing translation shows up only as a blank toast or label in play. I want every text checked in all six languages, so that a gap fails the build instead of reaching players.

The data tests already cover a single language: an unknown object id gives an empty name and an empty toast. Nothing walks the whole catalogue. The texts come from the JsonReader tables for messages, objects and infos. Menu messages come separately, from Main's Messages. The active language is read from the "language" PlayerPrefs key. So the test can loop over the six codes FR, EN, IT, SP, GE, NE, set the key, and assert each text is non-empty. I'll tag the catalogue assertions with the id and language so a failure names the gap exactly. Affiche.GetTexte and GetObjetName cover messages and objects. Info has per-language fields named texte_ followed by the lowercase code, so reflection on that name checks them without writing six cases. Error toasts come from Affiche.errorInfo and depend on a count. I'll try 43 and 102 with counts 0 through 4 and check the toast. Menu texts need the Menu scene loaded and go through main.GetMessage.

Some entries may be missing a language, and other data files probably need filling in along with this. The suite's other tests are being reworked to load real scenes and ids, which this test also relies on.